In safe mode, clicking "Start them now" on the safe-mode banner starts the modules but does not refresh the banner area properly afterwards. After the click, the banners should reflect the new state: the safe-mode warning goes away and any other banners that still apply stay visible.

The "Start them now" handler sets ModuleManager.Instance.SafeMode to false, calls StartEnabled, then calls ShowBannersClear before toasting "Modules started". The banner area is built from _banners.Children, and the normal way it gets populated is probably ShowBanners, the method that holds this safe-mode block. ShowBannersClear looks like a separate path that probably just empties the panel, or may not exist at all; I still need to check. Either way it does not rebuild from current state, so other warnings could vanish or the stale safe-mode note could linger.

I'll call ShowBanners instead. With SafeMode already false, the safe-mode branch should no longer add its note, and the other banners are recomputed as usual. I need to confirm ShowBanners clears _banners before adding, so nothing is duplicated, and that its safe-mode condition reads the flag I just reset. A test should click the button in safe mode and check that the safe-mode note is gone and that the other banners are still present.